When a building's show routine falls into its error path, it can crash with a null reference if the building has no level hex or that hex has no position hex. The fallback should skip showing the level in that case and still turn the collider on, so a missing reference stops breaking the building's display.

The error path in Building's show logs "Not found in show" plus the exception message. Then, for any non-roof building whose cursor action is neither CanAttack nor MapEdit, it calls m_LevelHex.PositionHex.ShowLevel() and ColliderOn(true). The exception that brought us here is probably the very missing reference we then dereference again. If m_LevelHex or its PositionHex is null, the recovery code throws a second time. ColliderOn is then never reached, and the windmill-wing roof check after it is skipped too.

I'll add a null check on m_LevelHex and on PositionHex around the ShowLevel call only, and leave ColliderOn(true) outside it so the collider still comes on. I'm not moving the whole block behind the guard, because the collider state doesn't depend on the hex. A test should run this path with a null m_LevelHex, and with a null PositionHex, and confirm there is no exception and the collider is enabled.